When one tag has no value for a given hour, the CSV export drops that cell entirely. Every later value then slides one column to the left and lands under the wrong tag. Missing readings should instead leave an empty cell, so each value stays in its own tag's column.

Right now dtValue is built time-major. For each time in dtTime, I walk every tag in values, scan its TimeLine for a matching Time, and append j.Value only on a match. A tag with no entry for that time adds nothing. The flat list ends up short, and the later indexing, which probably assumes a fixed tags-per-time stride starting at nIdx, reads the next tag's value into the wrong column. Every row after the gap is then misaligned. A gap in the final hour happens to look right because nothing follows it, and that is why the old fixture, which omitted GAPB at hour 23, never exposed the problem.

The smallest fix is to always append exactly one entry per tag per time: start with an empty string and overwrite it on a match. That restores the stride without touching the indexing code. Reworking the layout into a keyed lookup would be more invasive. I should check that an empty string writes out as an empty quoted cell. The test fixture should skip GAPB at hour 10, a mid-day gap. The test then pins that the 10:00 row has GAPA's value and an empty cell, and that the 11:00 row still has 111.0 under GAPB.